Collectable items fade out correctly only the first time. The disappear delay is consumed while counting down and never comes back, so a respawned or reused item starts fading immediately on its next fade. Every fade should wait the full configured delay.

Right now DelayTime subtracts Time.deltaTime * fadeSpeed straight from the serialized delayToDisappear field and clamps it to 0 once it runs out. After the first fade that field stays at 0. The class implements IRespawnable, so the same instance probably fades again after a respawn, and then StartFade sets startToDelay and the next DelayTime call flips fadingOut on at once. The configured value is being used as a countdown, which destroys it.

I'll keep delayToDisappear as the configured value and add a private runtime counter. StartFade copies delayToDisappear into that counter, and DelayTime counts the counter down. Restoring the field inside the respawn path would also work, but it means remembering to reset in every caller. Seeding the counter in StartFade makes each fade self-contained, including a StartFade called again mid-countdown, which restarts the full delay. A test should run two fades on one instance and check that both wait the same delay before fadingOut becomes true.